SampleTangent on an arc returns points at the wrong position whenever the arc's start angle isn't zero. It treats the span parameter as an offset from angle zero rather than from the arc's start. Sampling should follow the actual arc, with span.Start landing on angles.Start and span.End on angles.End.

Right now SampleTangent scales the parameter's distance from span.Start by the ratio of the angle range to the span range. It passes that offset straight to SampleAt. The offset is relative, but SampleAt probably expects an absolute angle, so the result is only correct for arcs whose angles.Start is zero. Any other arc gets points rotated back by angles.Start, which can fall off the arc entirely. The doc comment even describes this as "from zero, not from angles.Start", which reads like a known quirk rather than intended behaviour.

The fix is to add angles.Start to the interpolated offset, which makes the mapping a proper linear interpolation. I'm also updating the summary to describe the new mapping. A test should use an arc with a nonzero start angle and check three things: span.Start samples the same point as SampleAt(angles.Start), span.End matches angles.End, and the midpoint lands on the mid angle. Callers that compensated for the old offset probably need a look.